The test base still builds the header screens (mail, attendance, training, direct gold purchase, coupon, options, account info, icon change, inventory and material route) by hand. Their children and references are wired inside the test. The same screens belong with the project's prefab set, where other screens already live. Attendance even has a second bare definition there. The result is two sources of truth and screens that only partly match what the code reads. These screens should come from the prefab set alone, so that jobs exercise the same loading path and references as everything else.

Right now the view setup in this test base registers each screen with Overlay<T> or BaseView<T>. An optional lambda fills in the references the screen's code reads. For most header screens that lambda does real construction. The Attendance helper makes six AttendCard days and a Sunday card with three chest boxes and three AlphaAnimation children. It assigns each card's day, then builds an AttendaceRoulette with its speed, spin count and a RouletteCard base item. IconCards makes five IconCard children, each with its own MoveAnimation and ScaleAnimation. RouteTab builds a MaterialRouteTab with three stage rows. Training gets four DecreaseNumber children. The gold purchase popup gets a preventClick object with a BoxCollider. Inventory is registered as a bare UIGrid base view. Mail, coupon, options and account info get registered with no configuration at all.

The problem is that these screens are really prefab concerns, and the prefab side already partly knows about them. A prefab list elsewhere registers check_attend as a plain View<AttendanceUI> with none of the cards or roulette. So attendance has two definitions that disagree, one of them empty. The rest exist only inside this test, so nothing outside the test sees a correctly wired version. A UIGrid standing in for the inventory also says nothing about what fills the grid.

I mean to move all of these into a dedicated group of header prefabs on the prefab side. Each one gets its root view, the serialized references its code reads, the item templates its lists instantiate, and the buttons it wires. The overlays are saved inactive there, so the normal view flow is what opens them. Then I drop the corresponding registrations and the Attendance, IconCards and RouteTab helpers from this test base. The alternative the code suggests is to keep patching each screen in the test, adding more lambdas as screens need more wiring. But that keeps the duplication, and it keeps the bare check_attend entry, which is exactly how the two definitions drifted. Inventory also gets a real view component that fills a grid from the player's materials and equipment, instead of the UIGrid placeholder.

Several details have to carry over into the prefab versions. The Sunday card's day comes from the modular mapping, so the six weekday cards cover Monday through Saturday and the Sunday card lands on Sunday. The roulette needs its base item to carry a RouletteCard. Each icon card needs its own tween pair, not shared ones. The material route tab's arrays all have to be the same length as each other. Whether the prefab builders keep these same counts still needs a look when I write them.

The other screens stay registered here unchanged, including the arena ranking list, invasion, market treasure boxes, mission, lego, detail hero and difficulty. The Invasion helper and the rest of the setup remain as they are. On the prefab side, the bare check_attend registration comes out of the general list, since the header group now owns it. The header group also picks up training hero cards, the quest screens, event quest and the stamina purchase popup. I should probably check whether anything in the test still calls Children<T> only for the removed screens.

A test should pin down that opening each header screen yields the prefab with its references populated. Attendance should have its full week of cards plus the roulette. Icon change should have its carousel cards with tweens. The material route should have its stage rows, and the purchase popup should have its click blocker. The test should also confirm that attendance is defined only once, and that the inventory view lists owned items in id order each time it is shown.